When the program runs on Linux or macOS, saving an invoice export fails because the file path for the output XML is built with a hard-coded Windows backslash. The export should go to the xml folder under the working directory on any platform.

Today SaveFakt builds the output path by string concatenation: the current directory, then "\xml\", then kodDokl and ".xml". On Windows that works. Elsewhere the backslash is not a separator, so XmlWriter.Create gets a name with literal backslashes instead of a file inside the xml folder. Other code, such as the new Pohoda helper, expects the pack at xml/kod.xml, so the two would not meet. The fix is Path.Combine with the directory, "xml" and the file name as separate parts, which gives the right separator everywhere. I keep the existing overwrite-per-code behaviour, and the comment still holds: the xml folder must exist or Create throws.

The same concatenation probably appears elsewhere. ObsluhaFirmy's firmy.txt path is switched to Path.Combine too, and I should search for other "\" literals. A test should run an export in a temporary working folder and check that xml/<code>.xml exists afterwards.